There is no test that checks how an enemy submarine behaves when the player's ship comes close. An evading submarine is supposed to dive away from nearby surface ships and settle at a moderate depth, not hang at the surface and not sink to the sea bed. A mission test should cover this so that a regression in depth keeping or buoyancy is caught.

The rule I want to pin down is this. When the player's ship is near, the AI's depth keeping floods the submarine's tanks. A flooded hull should weigh no more than the water it displaces, so the boat goes down but stops well above the bottom. If the tanks never flood, she stays near the surface. If flooding makes her heavier than her displacement, she keeps sinking. Either fault shows up in how deep she gets.

I start a ConquerStrategicLocation mission with a FlowerClass ship and find the submarine in Level.enemyVessels. I use HoldEnemyAt to hold every other enemy far off, so only the submarine moves near the player. I place her 300 units ahead of the player, setting both thisRigidbody.position and transform.position so that physics and transform agree. Then I run thirty one-second steps and record the lowest y she reaches. She must dive below -8 and never go beyond -40. The failure message gives the deepest depth so I can see which way it failed.